When a tank's water step is stopped, the "stop adding return water" or "stop adding hot water" operation is recorded only if the matching params flag (IsAscent or IsHot) is set. When the step has already started but the flag is not set, the stop goes unlogged and the operation group is not assigned. It should be recorded in that case too, so the operation history stays complete.

Today Stop() decides which stop operation to gather by checking the plan's water style together with a params flag: Ascent requires Context.Params.IsAscent, and Hot requires Context.Params.IsHot. If the flag is false, neither branch runs. Then "停止加回水" or "停止加热水" is not gathered and Job.OptGroup is not set to the matching water group. Probably the flag does not always reflect that water is actually flowing: the step can be in a started state (IsStart) while the param reads false, and stopping it then leaves no record.

I keep the plan's water style as the primary check and widen only the second condition to accept IsStart as an alternative to the param flag. That keeps the Ascent/Hot split intact and avoids logging a stop for a step that never started. I do not replace the params check with IsStart alone, since a set flag should still count even if IsStart is false. I still need to look at what Stop() does after these branches. A test should cover a plan with the Ascent style and the Hot style, each with the flag false and IsStart true, and confirm the stop operation and OptGroup are recorded. It should also confirm nothing is recorded when both the flag and IsStart are false.